On the media screen, the four buttons for picking a photo, picking a video, taking a photo and taking a video share one lock so that only one media operation runs at a time. When one button is pressed while another operation is still open, the older one is cancelled. Afterwards the lock can be released twice, so it ends up letting more than one operation through, and later presses can run pickers or the camera side by side. The lock should always allow exactly one operation, however often the buttons cancel each other.

Each of the four handlers follows the same pattern. If Global.MediaCts is not null, it cancels that token source, swallows any exception from Cancel, and calls Release on Global.MediaSemaphoreSlim so its own WaitAsync cannot block forever behind the cancelled operation. It then waits on the semaphore, stores a new CancellationTokenSource in Global.MediaCts, calls the CrossMedia method with that token, and always calls Release in its finally. The existing comment already admits what goes wrong: the cancelled call's own finally also releases, so one acquisition is paired with two releases and the count can rise above one.

The cause is that two parties believe they own the same slot. The canceller releases on behalf of the cancelled operation, and the cancelled operation still releases for itself. I need one rule that decides who releases, and the cancelled call needs a way to learn, from inside its finally, that someone else has already released for it.

My plan is to use the identity of the token source as that signal. Each handler creates its CancellationTokenSource in a local before the try, assigns it to Global.MediaCts, and in finally releases only if Global.MediaCts is still that same instance. The canceller copies Global.MediaCts into a local, sets the global to null, and only then calls Cancel on the local. Clearing before cancelling matters. Cancellation can cause the cancelled call's continuation, and so its finally, to run, and by then it has to see that the global no longer points at its own source. Whatever runs afterwards, the global is either null or the next operation's source, and neither equals the cancelled call's local, so it skips its release. A normal completion still finds its own source in the global and releases as before.

I considered other options. Letting only the cancelled call release, with the canceller never releasing, would make the new press wait until the plugin actually honours the token, which is what the early release was meant to avoid. Checking CurrentCount before releasing would race between the two releasers. Comparing references ties ownership directly to the operation that acquired the slot. Because of the reference comparison, this only works if the canceller clears the global.

For edge cases: the new call may still be waiting at WaitAsync when the old finally runs, and the global is null at that point, so the skip still happens. It may also have stored its own source already, which again does not match. The empty catch around Cancel stays, because a disposed source can still throw. After a normal finish Global.MediaCts keeps pointing at the finished source. The cancel branch sits inside an outer condition that I still want to check, probably something that confirms the semaphore is really held, so that a stale source does not cause a release for a slot nobody holds. The same edit has to go into all four handlers, because a single handler left on the old logic would bring the double release back.

A test should start an operation, press a second button while it is open, let the cancelled operation finish, and assert that the semaphore count never exceeds one, and that it returns to one after the second operation completes. It should also check that an uncancelled operation that completes or throws still releases its slot, and that a third press during the second operation cancels it and does not deadlock.